The test for team records lists class records and team activities to a member of the team's department. It only checks this after a user holding the "安环部负责人" (safety head) role exists. Nothing guards the case where no one holds that role yet. The paged endpoints should still list successfully in that situation, and the test should cover it so that a regression does not go unnoticed.

Right now the test inserts the safety head approval role first, then the department, then a "Safety" user with that role, and only then moves Me into the department. So every OrderPaged call runs with a role holder present. The listing for FOCurrentClassRecord and FOTeamActivity probably looks up whoever holds the safety head's role to decide visibility. If nobody holds it, that lookup could come back empty and fail or throw, and the current ordering never exercises that path.

I'll reorder the setup so that Me joins the new department before the role row and the safety user exist. At that point I'll post to both api/FO/FOCurrentClassRecord/OrderPaged and api/FO/FOTeamActivity/OrderPaged with the department and assert IsSuccessful is true. This goes into the existing test rather than a new one, because the test already builds the tenant, the team and the department context. After that the original sequence continues: add the role, add the safety user, assign the role, and set the team's department. The later assertions keep their meaning. The new check only pins down success, not the contents of the page, since what an empty role holder should see is not specified.